The filter helpers in the BavDruck code wrap almost every ArtID comparison in an explicit (BT_EnumItem) cast, and the payer filters cast _zahlendePerson to BT_Partnerrolle just to read PartnerID. These casts make simple predicates long and hard to scan, and they appear in the same form across the other print and BAV modules. Remove the redundant casts so each filter reads as a plain comparison. Every predicate must keep selecting exactly the same contributions, history entries, withdrawals and payers as it does today, because these filters decide which values appear on printed documents.

Each helper here is a small predicate that feeds a Where or FirstOrDefault call. Examples are IstZuzahlung, IstArbeitgeberbeitrag, the IstGarantierterRueckkaufswert and IstGesamterRueckkaufswertOben families, IstBeitragMitLaufzeit and IstGesamtbeitrag. Each one compares ArtID against a member of BT_EnumBeitragErweitert, BT_EnumBeitragBasis, BT_EnumLeistungsArtVerlaufEintragBasis or BT_EnumLeistungsArtVerlaufEintragErweitert. In every case the left side is first cast to BT_EnumItem. The three ZahlerFilter classes compare _person.PartnerID with the PartnerID of _zahlendePerson after casting it to BT_Partnerrolle. These casts add nothing the reader needs, and they bury the actual condition.

The main question is whether dropping a cast can change which == operator the compiler picks. The comments say the match depends on the equality defined for BT_EnumItem, and that has to stay true. Before I rely on the shorter form, I need to check the declared type of ArtID on BT_Beitrag and BT_Verlauf, and the operators defined on BT_EnumItem and on the enum item classes. If ArtID is already a BT_EnumItem, or the enum members convert so that the same user-defined operator is chosen, the cast is pure noise. If removing it would fall back to reference equality or to a different overload, the filters would quietly stop matching. That is the case I must rule out. The comment in IstGarantierteKapitalzahlung warns that the mix of extended and basic enum sources must not change, so I leave every right-hand operand exactly as it is.

For the payer filters, removing the cast only compiles if the declared type of _zahlendePerson already exposes PartnerID. That declaration still needs a look. The comment there describes an InvalidCastException for a payer of another type. Once the cast is gone that path no longer exists in this method, so that comment should be checked too. The null behaviour for _person does not change.

I am removing casts rather than adding helper methods or changing ArtID's type. The same cleanup is underway in the LebenDruck and BAV code: casts in lambdas like _btrg.ArtID == (BT_EnumItem)BT_EnumBeitragErweitert.Folgebeitrag are being dropped, along with decimal casts in the Tarifstufe formula and BT_EnumBeitragBasis casts on GetBeitrag arguments. Keeping one consistent style across modules matters more than building anything new, and it keeps the change mechanical and easy to review.

The remaining parts of each expression stay exactly as they are. That includes the short-circuit guards: urlaub != null and urlaub.Beitrag != null in IstZuzahlung, _btrg.Dauer != null before Dauer.LaufzeitJahre in IstBeitragMitLaufzeit, and the GetValueOrDefault checks followed by the != null checks on UeberschussSatzTyp and Zahlungsweise. Their order decides whether a null contribution returns false or throws, so the operand order must be preserved.

Tests should pin each predicate to one matching input and one near-miss input. Contributions of type Arbeitgeberbeitrag, Arbeitnehmerbeitrag, Zuzahlung, Folgebeitrag and Anfangsbeitrag should each be accepted or rejected by the right filters. Verlauf entries with GarantierterRueckkaufswert_7 versus GesamterRueckkaufswert_8 should be told apart, with the upper scenario, another scenario, and a null UeberschussSatzTyp each checked. A quarterly Zuzahlung should match, while Zuzahlungs with another frequency or none should not. For the payer filters, a person whose PartnerID equals the payer's should match and another person should not.